Two sheet-viewing controls each carry their own private copy of the code that loads a sheet image without locking the file. One of them also keeps its own answer-grid formatter. Both should reuse the project's shared helpers so that loading and answer display behave the same everywhere. The pages also need tests.

In this control, the unread-sheet page, showing the selected item runs LoadUnlocked when the file exists. LoadUnlocked opens a FileStream with FileShare.ReadWrite, reads the image with Image.FromStream, and copies it into a new Bitmap so the file is not held open. The verification page has an identical private LoadUnlocked. It also has a FormatAnswers method that lays the answers out in 50 rows and 7 columns, much as the image dialog's FormatPasText probably does. Duplicated code like this drifts apart. I'll switch both pages to ImageHelper.LoadIndependentFromFile and delete the local copies. I still need to check that it also returns a detached copy that does not lock the file, because the scanner may rewrite images while they are on screen. FormatPasText becomes public static so the verification page can call it. After that, System.Text is no longer used in that file.

The control's behaviour otherwise stays the same. When item is null or the file is missing, _work is null. The old image is disposed only after the new one is assigned to picSheet. Tests should drive the pages through the UI. On the verification page, txtAnswers should match FormatPasText of the same answers and picSheet should hold an image. On the unread page, setting a number on a sheet should go through WhiteImageDialog, and the result row should be updated afterwards.